When two of the animal buttons are pressed close together, the first animal ends up with the wrong sound: it plays the sound of the animal picked by the second press. Each press should keep its own randomly chosen animal from start to finish, so every animal on screen is heard with its own sound.

Button1, Button2 and Button3 are coroutines that pick an animal from rndNr and store it in the class field animal. The rest of each body probably yields and later reads animal again, likely to play its sound. Because the field is shared, a second press during that wait overwrites the first coroutine's choice. The first coroutine then acts on the wrong animal. I could guard against overlapping presses, but starting several animals together looks intended. Keeping the choice per call is the real fix.

So I drop the field and declare a local GameObject animal, set to null, at the top of each of the three coroutines. The choice is then captured in each coroutine's own state and survives the yield. rndNr stays a shared field. I need to check that nothing else in the class still reads the removed field. A test should start Button1, wait, then start Button2 while the first is still running. It should make sure the two spawned animals differ, then assert that the sounds come out in spawn order and match each animal.